When a dungeon test retries its start, the retry resets the engine and the game's statics but keeps the saves from the earlier attempt, so it is not a true fresh start. The combat test also insists that the first monster it spotted is the one fighting the hero. Retries should truly start over, and the combat test should accept any revealed monster in combat.

Right now the combat test in DungeonTests looks for a revealed monster, and if it finds none it calls EngineLoop.Reset and FreshProcess, then enters dungeon 1 again, for up to 4 tries. DungeonPlayTests does the same when it looks for a door. Neither retry clears the data on disk under dataPath, so a later attempt probably loads saves left by the earlier one instead of starting like a new test. I'll put the reset in one protected NewStart on DungeonTest that resets the engine and statics and then deletes dataPath recursively, and call it from both loops. That keeps the two call sites from drifting apart. The delete's behaviour when dataPath is missing is worth checking.

Once combat starts, the test still asserts that hero.inCombat and monster.inCombat are both true. Clicking next to a monster can pull the hero into a fight with a different monster, so the assertion should be that the hero is in combat and that some revealed Monster among Global.dungeonController.characters is in combat. It should not depend on which monster that is. The end-turn checks after it stay as they are.